A V3 API client has no way to find out which timeline to send tag activities to. The signed-in user cannot list their own timelines to learn the keys. The administrator may also have no server tag timeline at all until something happens to create one. Clients need a GET on api/timelines that returns the user's timelines with each key and schema name. The administrator's tag timeline should exist from startup, so tag activities can be created, read, changed and deleted end to end.

Today `IsServerTagTimeline` accepts a timeline only when its schema type name matches `ChangeLogSchemas.Tag`, its environment is `TimelineEnvironment.Server`, and its `Source` is null. The class summary already describes the server tag timeline as the user's one Tags timeline homed on the server. The extra `Source` condition probably lets a server-homed Tags timeline that carries a source go unrecognised, so `GetServerTagTimelineAsync` could miss it and a second one could be created. I'm dropping that condition so the check matches the summary: a Tags schema on the server environment. I'm also shortening the summary to that one sentence.

`EnsureServerTagTimelineCreatedForUserAsync` currently looks the timeline up once without the lock, returns early if it finds it, and otherwise repeats the lookup under `_createLock` before creating. I'll keep only the locked path. The lookup and create then always happen together under the lock, which is simpler, and the only cost is taking the lock on every call.

`AdministratorStartupService` will take this service so it can ensure the administrator's tag timeline at startup. A new timelines endpoint will list the signed-in user's timelines with key and schema name. The `V3TimelineResource` shape becomes a positional record. Tests should resolve the Tags timeline key through api/timelines, then post, read, put and delete activities, and check that incremental reads using the returned timestamp return only the later changes.